The AdvancedPsdTextFrame class has sloppy naming and documentation. Its summary and constructor comments still call it "PsdTextFrame". The private loaded flag behind the text box is spelled m_bTextBooxLoaded, with a comment insisting the typo must be kept. The _SpaceAfterParagraph summary says "afrer". These mistakes confuse anyone reading the code or the generated docs, and they make the field awkward to search for. I want the comments to name the class correctly, the typos fixed, and behaviour left exactly as it is.

The text box property lazily loads its coordinates. Its getter checks m_bTextBooxLoaded, and if the flag is false it calls _FrameLoadTextBox on the AdvancedPsdReader obtained from m_pProxy._FormatReader before returning m_objTextBox. The setter sets the flag to true and stores the value. The comment above the flag claims its spelling must match the _TextBox accessor. As far as I can tell that only means the getter and setter must use the same name. It is not an outside constraint, so I can rename the field to m_bTextBoxLoaded as long as every reference moves with it. The field is private, so inside this class those references are just the getter and the setter. The reader's _FrameLoadTextBox probably fills the box through the setter rather than the field, but I still need to check that it doesn't touch the old name through reflection or some other path that a compile wouldn't catch.

I'm replacing that misleading comment with a plain description that covers both the flag and m_objTextBox. I'm not restructuring the lazy-load pattern. The other text properties work the same way, according to the getter's own comment, and this task is only about names and docs.

The other fixes are purely textual. The class summary and both constructor summaries now refer to AdvancedPsdTextFrame, not PsdTextFrame, and "afrer" becomes "after" on _SpaceAfterParagraph. Public names stay the same. A test of the text box property is enough here: reading it before any set triggers a load, and setting it and then reading it returns the set value without calling the reader. Beyond that, a clean build confirms nothing else referenced the misspelled field.